In SubMsg, the local that chooses the dialog's button layout is named `ret`. That reads like a return value, but the method actually returns a DialogResult from the message form. The variable only holds a message style: OK by default and YES_NO for the two "are you sure" prompts. The comment also describes the values as raw numbers. Readers should be able to tell at a glance what the value means, and behaviour should not change.

SubMsg declares a short called `ret` and initializes it to Constant.cMESSAGE_STYLE_OK. Only the PREMIT_SEND and PREMIT_READ cases set it to cMESSAGE_STYLE_YES_NO. It is never returned. Its only use is as the constructor argument to messageForm, and the DialogResult the method returns comes from that form. So the name suggests a return value, which is wrong, and anyone reading the switch could think those two cases change the result directly. The comment above it adds to this by saying the prompts "set it to 2" and everything else "passes 0". Those are literal numbers, while the code uses named constants.

The fix is a plain rename to `style`, since the value is a message style and the constants it holds are named that way. I will also reword the comment in terms of YES_NO and OK and drop the numbers, so it cannot drift from whatever values the constants actually have. I am not changing the type, for example to an enum, because messageForm's constructor takes this short and changing its signature would spread into another file for a cosmetic gain.

Every place that touches the variable is inside this method: the declaration, the two confirmation cases, and the `using` that builds messageForm. All of them need the new name, and nothing outside the method refers to it. Behaviour is identical, so no new test is really needed. If anything, a check that PREMIT_SEND and PREMIT_READ still open a yes/no dialog while other messages such as the connection error open an OK dialog would show the rename missed nothing.